The LLDP management address builder always writes a TLV length of 20, whatever address length and OID length it is given. Any OID other than the one size that happens to add up to 20 produces a malformed frame that parses back wrong. The length should follow the actual contents.

Today the LldpManagementAddress constructor hardcodes the header as PnPtcpTlvHeader(8, 20). The value it builds is made of several parts: the address string length byte, the address string, the interface subtype and number, an OID length byte, and the OID itself. Only combinations where addressLength plus oidLength is 13 sum to 20. With anything else, a parser reading the TLV gets a boundary that does not match the bytes written. I will compute the length as 1 + addressLength + 5 + 1 + oidLength. I'm trusting the caller's addressLength and oidLength rather than measuring the array, which matches how the rest of the constructor stores them. A mismatch between oidLength and objectInterface.Length would still be wrong, and that probably needs a look separately.

The chassis ID builder has a related mismatch. It counts UTF-16 characters while writing UTF-8 bytes, and that is being fixed alongside this. The round-trip test should use a non-ASCII chassis ID and a six-byte OID, so the total is no longer 20. The test should then assert that ObjectIdentifier reads back exactly.